The firmware update code has two readability problems. The 30-second progress watchdog limit is written as a bare number inside the timeout check. The median helper it uses for time-remaining estimates is named as if it worked on byte arrays, when it actually takes an array of doubles. I want the limit named in one place and the helper named for what it does, with no change in behavior.

The watchdog check compares `_progressWatchdog.ElapsedMilliseconds` against `30 * 1000`. It relies on a comment to explain the seconds-to-milliseconds conversion, and nothing gives the 30 a name. I'll introduce a named seconds constant set to 30 and keep the `* 1000` conversion in the check. The comparison stays strictly greater-than, so the timeout still fires at exactly the same point. The alternative is a millisecond constant, but keeping the value in seconds matches the existing comment and the "30 s" wording in the explanatory note.

`Utilities.calcByteArrayMedian` takes a `double[]`, expects sorted input, returns 0 for an empty array, and averages the two middle values for even lengths. The name is simply wrong, so I'll rename it to `calcMedian` and update the remaining-time estimate that calls it. Other callers in the project probably exist and still need a look so they compile against the new name. Tests should pin the median behavior: empty input gives 0, and {1, 2, 3, 4} gives 2.5. They should also confirm the watchdog trips only after more than 30 seconds.